When a user signs in to a database server with "Remember password" unchecked, the password is still written to the saved credentials file. It should be kept only when the user asks for it. Also, if a password was remembered before and the user now unchecks the box, the old stored password should be cleared rather than left in the file.

Right now the connect path always hands txtPassword.Text to AddCredential or UpdateCredential, no matter the state of chkRememberPassword. Only the RememberPassword flag differs, and the encrypted password is stored either way. In the update routine, the existing login entry gets its server, user name and DataProviderType refreshed, and then SetEncryptedPassword(password) runs unconditionally. The fix I'm choosing is to pass an empty string as the password when the box is unchecked. That way nothing usable reaches the credential layer, and I don't have to add a second branch at each call site.

For an existing entry I also set EncryptedPassword to null before calling SetEncryptedPassword when shouldStorePassword is false. I'm not certain that SetEncryptedPassword with an empty string actually overwrites a previous value rather than skipping it, so I still need to read that method. The explicit reset means a password remembered earlier cannot survive once the user unchecks the box. I should also confirm that the live connection takes the password from the text box and not from the stored credential, or connecting would break. AddCredential probably needs the same check on how it treats an empty password.

Tests should cover three cases. A new entry saved unchecked has no password in the file. Going from checked to unchecked clears the stored value. Saving with the box checked still stores the password.